When the pay timer is turned off with "pdl disabletimer" while it is already running, online players should stop being paid. Today nothing checks this: the timer test only covers a player leaving. I want the disable path covered alongside that, without changing the existing checks. A disabled timer that keeps paying would hand out coins the admin has switched off.

The current test starts one server with the timer enabled and a rate of 3. It has bob join and leave, waits, and then checks his balance. That pins down that leaving stops the first timer and that the second timer pays at 65 s. It never disables the timer while a player is online. I'll run a second, separate Server with the same config file, so its timer is enabled when carol joins. Right after she joins I send "pdl disabletimer". Keeping her on her own server means the disable cannot touch bob's or alice's schedule, and the existing 60 s and 65 s reasoning still holds. Both servers start in one loop so their setup stays identical.

The test should assert that carol's balance is still 0 Coins at about 69 s, which is past the point where a live timer would have paid her. It should read that from the disabled server's own Stop() output, before the main server's assertions. The pay timer fires on a thread-pool thread, so Add and Subtract now take the lock on playerWallets. The other uses of the wallets still need a look to confirm they hold the same lock.